Several item-editing forms each use a local flag that records whether the info panel is shown. If the panel stays hidden, the form is shortened by the panel's height. The flag is named differently in each form, and none of the names says what it means: a single letter `o` in one, `hasBeenScrolled` and `opened` in others. The flag should have one descriptive name in all the forms so the resize logic is easy to read and check. Behaviour must stay the same.

In this form the flag is the single letter `o`. It starts false. It is set true in two places: when the item is a copy, and in the branch guarded partly by the IsSerial check being false. Near the end, if it is still false, the form's height is reduced by `infoPanel.Height`. The comments already describe `o` as recording whether the info panel is shown, so the name alone does not convey its role. The sibling forms have the same problem under other names: `hasBeenScrolled` suggests scrolling and `opened` suggests the form opening, and neither is what the flag tracks. I am renaming all three to `infoPanelShown`. That matches what the comments say, and it lets a reader compare the three forms directly.

This is a pure rename, so control flow and the height arithmetic do not change. I also need to update the comments that name the flag. That includes the note in the serial-issue branch saying the IsCopy flag already set the flag to true, so the panel height is kept. I considered reading `infoPanel.Visible` instead of keeping a separate flag, but I am leaving that out. Other code may toggle visibility, and the flag may then diverge from it. A test should confirm the existing behaviour. A copy keeps its full height. An item for which no branch sets the flag loses the panel's height, for example 600 becomes 560 with a 40-pixel panel. The rename must leave no stale references that break the build.